Analyzing a .cva payload that is not a SoftPaq fails. This includes a payload with no [Softpaq] section, or one with an empty SoftpaqNumber. A payload with no [Private] section fails too. Such payloads should still be analyzed: report Ok when they are driver-pack-builder compliant, NotApplicable when they are not, and give an empty id. The analyzer should not throw or report a false hash mismatch.

Analyze decides IsSoftPaq by reading Cva.Softpaq.SoftpaqNumber.Length. When the [Softpaq] section exists but has no SoftpaqNumber line, that value is probably null and the call throws. It then calls IsSha256Match for every payload, SoftPaq or not. A plain payload has no exe and no SoftPaqSHA256, so it probably lands on SoftPaqSha256NotMatch when it should not. After that, Cva.Private.IsDpbCompliant() is dereferenced without a check, so a missing [Private] section would throw instead of giving NotApplicable. I will use string.IsNullOrEmpty for the number, check the hash only when IsSoftPaq is true, and treat a null Private as not compliant with a null-conditional compared against true. I could have made a non-SoftPaq payload an error status of its own. But these payloads are legitimate inputs, so they should go on to the compliance check.

The theory test builds a cva from SoftPaqMaker.CvaLines and drops selected lines. With the Softpaq header, number and hash removed, the result is Ok. With only SoftpaqNumber removed, it is also Ok. With the Private section and its compliance keys removed as well, it is NotApplicable. Every case also asserts that GetId returns an empty string.